The constant naming the updater's process name is misspelled as PRORAM_NAME_UPDATE, and its doc comment repeats the typo. The name should be spelled correctly everywhere it is declared and used, so that readers and searches find it and the typo stops spreading.

The Constants class defines AV_UPDATE_PROCESS as "AvUpdate.exe" and a companion PRORAM_NAME_UPDATE holding "AvUpdate", the same name without the extension. The summary comment on AV_UPDATE_PROCESS repeats the misspelling. AntivirusService uses the misspelled constant in three places. It passes it to the ProcessWatcher constructor, and it calls IsProcessRunning with it both before and inside the loop that polls every 2 s while the updater runs after certain SavapiException codes. The value itself is correct. Only the identifier is wrong.

I am renaming the constant to PROGRAM_NAME_UPDATE and fixing the comment. I am not adding an alias or an obsolete forwarding member, because the uses appear to be internal. I still need to search the whole project for any other reference to the old name, since further files change too. The string "AvUpdate" must stay exactly the same, because process lookup depends on it. A test only needs to check that the constant still equals "AvUpdate". Beyond that, a clean build is what confirms the rename is complete.